The ABI interop for the XamlExtensions interfaces (IXamlExtensions2, 3 and 4) is incomplete. Each declares a vtable pointer for exposing managed implementations to native callers, but nothing ever fills it in, so handing such an object to native code is broken. On the calling side, native objects implementing IXamlExtensions3 and IXamlExtensions4 cannot be invoked from C#. GetExtension and the Microsoft.UI.Xaml metadata-provider getter have no callable path, and their IIDs are not exposed. Both directions should work, matching the interop for the other WindowsUdk interfaces.

Each internal ABI interface here (IXamlExtensions2, IXamlExtensions3, IXamlExtensions4) has a `public static readonly IntPtr AbiToProjectionVftablePtr` and an `[UnmanagedCallersOnly]` stub such as `Do_Abi_IsExtensionAvailable_0`. Nothing assigns the field, so it stays at its default of zero. Any COM-callable wrapper built from it would point at no vtable, and the stubs are never reachable from native code. The public `IXamlExtensions3Methods` and `IXamlExtensions4Methods` classes only forward that pointer. They have no IID and no way to call through an `IObjectReference`.

For the native-to-managed direction, I'm giving each ABI interface a static constructor. It allocates vtable memory with `ComWrappersSupport.AllocateVtableMemory`, sized as `IInspectable.Vftbl` plus one pointer, because each interface has exactly one method. It copies `IInspectable.Vftbl.AbiToProjectionVftable` into the front, then stores the stub's address at slot 6, the first slot after the six IInspectable entries. The function-pointer type used for each assignment has to match the stub's signature exactly:
- IsExtensionAvailable takes two HSTRINGs and a `bool*`.
- GetExtension takes one HSTRING and an `IntPtr*`.
- The metadata-provider getter takes only an `IntPtr*`.

I could initialize the pointer lazily in a property getter instead. However, the sibling interfaces (IXamlExtensionsStatics, IEmbeddedAppActivatedEventArgsStatics, ICustomSystemTriggerOptions) are getting the same static-constructor pattern. Staying uniform keeps this code predictable, and the runtime already guarantees the constructor runs before the field is first read.

For the managed-to-native direction, `IXamlExtensions3Methods` gets a static `GetExtension(IObjectReference, string)`. It marshals the id with `MarshalString.FromManaged` and calls slot 6 through the object's vtable. It then keeps `_obj` alive with `GC.KeepAlive` and converts the result with `XamlExtension.FromAbi`. The finally block releases both the string and the returned pointer, so a failed HRESULT thrown by `ExceptionHelpers.ThrowExceptionForHR` doesn't leak. `IXamlExtensions4Methods` gets `get_MicrosoftUIXamlMarkupXamlMetadataProvider`, which returns `object` through `MarshalInspectable<object>.FromAbi` because the provider type isn't projected here. Both classes expose an `IID` property whose Guid matches the interface's `Guid` attribute.

The ABI `IXamlExtensions3` implements the public `WindowsUdk.ApplicationModel.AppExtensions.IXamlExtensions3`. I'll declare that public interface in this file with its `GetExtension(string)` member. It carries `WindowsRuntimeType("windowsudk")`, `WindowsRuntimeHelperType` pointing back at the ABI type, and the same Guid, so the runtime can map between them. I still need to check that no other declaration of it exists in the project, to avoid a duplicate.

There are a few edge cases. If the native call returns a null pointer, `DisposeAbi` runs on zero and `FromAbi` receives zero. I believe both handle that as a no-op and a null result, but it's worth confirming. A null `extensionId` goes through `MarshalString.FromManaged`, and I need to check how it behaves there. The vtable index (6) and the allocation size (one extra pointer) must agree, or the write goes past the allocated block.

Tests should check several things:
- `AbiToProjectionVftablePtr` is non-zero for all three interfaces.
- The first six entries equal the IInspectable vftable.
- Slot 6 holds the expected stub.
- Each `IID` matches its `Guid` attribute.
- A managed implementation of IXamlExtensions3, wrapped as a CCW and called back through `IXamlExtensions3Methods.GetExtension`, returns the same extension.
- A failing HRESULT surfaces as an exception without leaking the marshaled string.